The parameter setup in Main casts each NameValueCollection lookup to string before comparing it with null. The collection's indexer already returns a string, so the cast is noise. Clean these redundant casts out of the codeno, BId and iFYear reads without changing behaviour.

In Main I read three values from nvc: "codeno", "BId" and "iFYear". Each one goes through the pattern (string)nvc[key] == null ? "" : nvc[key].ToString(). The indexer of the collection already yields a string, so the cast does nothing. It only suggests that the lookup could return some other type. A missing key still gives null, and the code still falls back to "". Dropping the cast keeps the same comparison and the same fallback. I could rewrite these with a null-coalescing operator, but I keep the ternary form so the result matches the surrounding code and stays a minimal cleanup.

The same kind of cleanup is happening elsewhere. There, chlcRows[rCnt] was wrapped in an explicit (IWebElement) cast before FindElements, and that cast goes away too. This is probably because the collection is already typed. No test is really needed. If I want one, it should check that a missing key still gives an empty string and that a present key comes through unchanged for all three fields.